When the ship loadout is shown again, for example after switching accounts or refreshing, the laser, missile and special combo boxes keep the items from the previous display, so old entries pile up. Each refresh should show only the current choices.

The loadout refresh loops over the laser boxes (5), missile boxes (16) and special boxes (12). For each one it gets the ComboBox from GetLaserBox, GetMissileBox or GetSpecialBox, sets Enabled from the pod counts for lasers and missiles, and calls Display on the matching manager when the account has an entry at that index. Otherwise it takes the else branch. Nothing resets the box first. If Display adds items to Box.Items, which is probably what it does, every refresh adds more on top of what the last one left.

The smallest fix is to call Box.Items.Clear() right after getting each box and before Enabled and Display touch it. Clearing here means Display itself does not have to do it. It also covers the else branch, which runs when the account has fewer entries than boxes. I still need to check whether that branch or Display depends on items already being there, and whether clearing fires a SelectedIndexChanged handler that would act on an empty selection. A test should refresh the same account twice and check that each box's item count stays the same.